In the chat participant picker, using "select all teachers" or "select all parents" for a group whose selection is only partial goes wrong: people who were already checked are selected again instead of being left alone. Select-all should only add the participants not yet selected, so the selection stays consistent.

When a group's TeacherSelectionState or ParentSelectionState is None or Partial, the handler currently calls SelectUser on every teacher in group.Teachers, or on every parent from group.Children via SelectMany over Parents. In the Partial case some of those are already checked, so SelectUser runs on them a second time. Depending on what SelectUser does, that probably toggles them off or adds duplicates, and either way select-all does not produce "everyone selected".

The simplest fix is to narrow the loop in both branches to participants that are CheckedParticipant with IsChecked false. I prefer this to changing SelectUser, because other callers may rely on its current behaviour. One thing needs care: OfType drops any entries that are not CheckedParticipant, so I still need to confirm that every item in these collections has that type. A test should start from a Partial group, run select-all, and check that every teacher or parent ends up selected exactly once, including parents who are shared between children.